Clicking the transfer bar's activate button ("BtnTransf.Activer barreTransfert_btn1") should toggle anomaly windows. Today an odd file still pops an anomaly window even after the bar is switched off. The first click should disable the windows and a second click re-enable them, reporting each state in the terminal.

The game today opens an "[window] anomaly opened" window whenever an odd .dna file is handled. Clicking the transfer bar does not seem to have any effect on that. What's wanted is a toggle owned by the transfer bar's activate button. Each click flips a flag, and the window code checks the flag before opening an anomaly window. Each flip gets a terminal line: "[terminal] - anomaly windows disabled" or the matching "enabled" message. I'd keep the state in the game session rather than making it a global or a setting that persists. Probably the click handler and the anomaly-window trigger live in other files, and I still need to look at those.

The test runs a fixed sequence: click, odd.dna, click, odd.dna. The disabled message should show up. Exactly one anomaly window should open, so the first odd file is suppressed. That one window has to come after the "anomaly windows enabled" text, which proves the second click turns the windows back on and doesn't leave them off for good.